The scheduler's data-access code no longer builds because the shared logging, work-item state and parameter-direction enumerations now use different member names. It needs to compile against them again, with orphan cleanup still logging a state-change entry and still reading the deleted-row count.

Three places in this file still use the old member names. The orphan cleanup loop calls deleteWorkItem and then logs the transition. It fetches the logger with LogType.WORKITEMSTATE and sets EWorkItemState.Closed, attributed to user 1 with a duration of 0. The WORKITEM purge registers RowsAffected with EParamDirection.Out, which receives SQL%ROWCOUNT. Other call sites across the solution are moving to WORKITEM_STATE_LOG, TRANSITION_LOG, CASE_STATE_LOG, EParamDirection.Output, EDataType.Boolean and EWorkItemState.Completed. The cleanest fix is to point this file at the same names. A local alias or cast would keep two vocabularies alive.

The risky part is the state. There is no Closed member anymore, and FINISHED call sites elsewhere also become Completed. I need to confirm that Completed carries the value the log consumers expect for these orphan entries. If it does not, history written by this job changes meaning. The comment above still says "Closed state entry", which is worth revisiting. A test should run the cleanup on an orphan and check the logged state value. It should also check that the purge's RowsAffected output still comes back as the number of deleted rows.